The app update settings describe update modes and change detection in terms the updater no longer uses. The options should be an Android FTP mode and the other, non-FTP mode, with detection by timestamp or by file info. Defaults should be the non-FTP mode with timestamp detection, so configuration matches the real update flow.

Today the CWkAppUpdateParams constructor defaults m_eUpdateMode to eUpdateViaServer and m_eDetectChanges to eDetectProgramVersion. EUpdateMode lists eUpdateViaFtp then eUpdateViaServer. EDetectChanges lists eDetectProgramVersion then eDetectFileVersion. I plan to rename the members in place rather than add new ones next to the old. Adding would leave options the updater cannot act on, and callers could keep picking them. Renaming in the same order also keeps the integer values. FTP stays at 0 as eAndroidFtp and the other mode stays at 1 as eLagFunk, a name whose meaning is unclear to me but which I use as given. Timestamp detection takes 0 and file info takes 1.

Because of that, the new defaults, eLagFunk and eTimeStamp, have the same ordinals as the old defaults. Settings stored as integers should probably still load with the same meaning. Settings stored by enum name would not parse, so I still need to check how these values are saved. Every reference to the old member names elsewhere has to change along with this. A test should check the constructor defaults and confirm that stored values 0 and 1 map to the intended members.